The per-frame movement code in UnitMover has two misspelled local variables: one holds the distance to the next tile before the step, and the other holds the sign factor for the pitch tilt. They make the arrival and tilt logic harder to read and search. I want them spelled correctly so the code reads cleanly. Movement, arrival detection and tilting must behave exactly as they do now.

In UnitMover's update step, the code stores the unit's distance to nextTile.Center before moving it, then stores the distance again after moving. Arrival counts when newDistance is larger than the earlier distance, meaning the unit overshot, or when the squared offset drops below 0.0001f. The earlier distance is held in a local named oldDisance, which looks wrong next to newDistance. In the tilt branch, which runs when _tiltInProgress is set, a local named multiplyer starts at 1f. It becomes -1 when the target centre is higher than the unit, and its sign flips again when newDistance is under 0.5f. It then scales the 70-degree-per-cell pitch change applied to eulerAngles.x.

I will only rename these two locals, to oldDistance and multiplier, and update every place each one is used. Both are local to this method, so nothing outside it depends on their names. I will not touch the logic, the constants, or the comments around them. oldDisance appears in the arrival condition and multiplyer in the eulerAngles expression, and a missed reference would fail to compile rather than quietly change behaviour, so the compiler will confirm the rename is complete.

No new test is needed for a local rename.